Signing in or signing up to the website account can end without an open session, yet both calls promise a session every time. Callers, such as the shared sign-in window, need the return types to say honestly that no session may come back, so they handle it.

Today SignIn and SignUp on DovetailAccount both post to a Cuebook endpoint, then return whatever Finish yields, typed as a plain Session. With nullable annotations on, that type tells every caller a session always arrives. The shared account holder already treats the session as optional: its Current is Session?, and it checks the window's Session with a pattern before using it. So the likely gap is that Finish, or the path into it, can end with no session, and the signatures hide that.

I mean to widen both return types to Task<Session?> and leave the bodies alone, rather than throwing when nothing comes back, since callers already branch on null. Finish's own return type probably needs the same widening; I still need to check it. The account window and any other callers of SignIn or SignUp must then handle null, and the compiler's nullable warnings should point me to each one. A test should pin down that a refused login yields null, not an exception or an empty session.